On the frequency/tachometer set-point screen, relays 1 and 2 load wrongly in two ways. When a relay is configured as a totalizer, its stored set-point value is read in the wrong form, even though the screen then splits it into a high and a low part. As a result the totalizer fields show wrong values or the screen fails to load. The activation-mode panel is also shown and hidden on the wrong tab when a relay is switched on or off. Both relays should load totalizer values correctly and show their own mode panel, as relay 3 already does.

In the frequency/tachometer loaders for relays 1 and 2, probably getSP1FrecTac and its relay 2 counterpart, the value is read with t.getValorSPn(configs, 84, false) and t.getValorSPn(configs, 92, false). The last argument is always false, so the value is always read in non-total form. The existing comment admits the problem: when the total code is "1", the total branch further down cuts that string into 5 + 4 characters, so it has to hold at least nine. A shorter non-total string probably throws when it is cut or gives wrong high and low parts. The fix is to pass whether the relay is in total mode. That is t.getCOMPSP1(configs) == "1" and, for relay 2, t.getCOMPSP2(configs) == "1", which is the form the relay 3 loader already uses. I could move the PROCTOTSP1 assignment above the value read and reuse it. Calling the getter inline keeps the order of the assignment block as it is and matches relay 3, so I prefer that. The comment on relay 1 needs rewriting so it describes the new behaviour.

The second problem is about visibility. The ON branch and the OFF branch of both loaders toggle groupBox_ModoActR1 and groupBox_ModoActR2. Those are probably the panels on the other mode's tab. Every sibling panel toggled here carries FT in its name, so groupBox_ModoActR1FT and groupBox_ModoActR2FT are the right targets. This again matches the relay 3 code, which uses groupBox_ModoActR3FT. The plain-named panels on the other tab should stop changing when this tab loads.

One edge case matters: a total code other than "0" or "1". It still reads in non-total form, which is the same as today. Elsewhere the designer wiring in this form has cross-relay handlers, for example R1FT's pulse textbox using the R4 handler and R2FTM5 using the R3 handler. Those need fixing alongside this work and are worth auditing more widely.

Tests should load a frequency/tachometer configuration with relay 1 and relay 2 in total mode. They should check that the high and low totalizer boxes get the correct 5- and 4-character parts with no exception, and that process mode still fills the process value box. They should also check that switching each relay on shows its FT mode panel and switching it off hides that panel, while the non-FT panels stay as they were.